The OrderEntry form still calls members in their old locations. It reads the system font name through an unqualified AppGlobals. It loads, saves and deletes per-user text settings through ChangeLog, and these are the saved SQL snippets in the SQL memo. Other forms have already moved this text storage to its new home, so this form needs to follow. Otherwise it will not build, or it will read and write settings somewhere inconsistent with the rest of the application. Saving, loading and deleting named SQL text must keep working exactly as before.

The form reads and writes private settings through three calls. Loading a named SQL text into MainDh.MemoSQL uses ChangeLog.GetTxt with section "SQLBUN" and the name typed into CBoxSQLBun. Saving uses ChangeLog.SetTxt with the user ID. Deleting uses ChangeLog.DelCnt under "TableVw"/"SQL". All of them pass AlneNix.AppGlobals.AttribType.prv. Elsewhere, DailyStockForm already calls CommonLib.GetTxt with the same argument shape and CommonLib.SetTxt with one argument fewer, and SettingGrid now takes AttribType from AppGlobals instead of AppSettings. So the settings helpers probably now live on CommonLib, and this form is simply lagging behind.

I'll swap ChangeLog for CommonLib at each of the three call sites and leave every argument untouched. The stored keys, default value and attribute type then stay the same, and SQL text saved earlier still loads. I could add a forwarding shim on ChangeLog, but that would keep two entry points alive, and the other forms have gone straight to CommonLib, so I'll match them. The font label has a similar problem: it uses a bare AppGlobals.FontNameSys. I'll qualify it as AlneNix.AppGlobals, which avoids any ambiguity with another AppGlobals in scope.

One oddity stays as it is. The delete path uses "TableVw"/"SQL" while load and save use "SQLBUN". I am only relocating calls here, so I won't reconcile the keys now, but it deserves a separate look. I still need to check that CommonLib.DelCnt exists with the same parameter order, and to search the project for any leftover ChangeLog.GetTxt, SetTxt or DelCnt callers. A test should save a named SQL text, reload it, and check the memo matches. It should also check that deleting a name removes it from the pick list, and that the system font label shows the configured font name.